The Stimulsoft report data endpoint caches rows per user and form only. A second request from the same user for the same form, with different objParams, gets back the rows from the first call instead of rows for its own parameters. Reports should reflect the parameters sent, and identical requests should still be served from cache.

Right now GetGridData looks up the memory cache with the key stimulsoft-{userId}-{formId}. On a miss it runs the stored procedure and stores the result under that same key through the hybrid cache. The comment above the lookup even says objParams are not part of the key. So any later call for that user and form reuses the cached rows whatever filter it carries. The fix is to put the parameters into the key. I'll serialize input.objParams with System.Text.Json and append it, and use the identical expression in both TryGet and Set so that reads and writes agree. The alternative, skipping the cache whenever objParams is present, would throw away caching for the parameterised calls that need it most.

Two edge cases. Null objParams serializes to "null", which still gives a stable key. Property order affects the string, so the same values sent in a different order would probably miss, but that only costs a cache hit. ReportGetQueryHandler keys by formGridId alone and has the same stale-row problem, so it gets the same treatment. A test should request the same form twice with different objParams and expect different rows on the second call.